The UnitType enum now has the canonical names INFANTRY, ARCHER and CAVALRY. SoldierInfo.GetSoldierInfo still compares against the old kInfantry, kRanged and kCavalry members, so it no longer builds. It has to build again and still map each unit type to its soldier list.

GetSoldierInfo(UnitType) checks the type against UnitType.kInfantry, kRanged and kCavalry. For each match it returns GetSoldierInfo on j.FormFactory.ListBuilder with a fixed id: 52444 for infantry, 52457 for ranged, 52474 for cavalry. The enum has moved to INFANTRY, ARCHER and CAVALRY, so those member accesses break. The fix is to point each comparison at the new name. Ranged maps to ARCHER, which matches how the UI helper now returns "RANGED" for ARCHER. The ListBuilder ids and the rest of the method stay exactly as they are.

I rename the references here rather than keep aliases on the enum. The related deploy logic, UI and sound code all move to the single INFANTRY/ARCHER/CAVALRY set, and aliases would leave two spellings in use. Whatever the method does for UNIT_NONE or any other value past these checks still needs a look. A test should confirm that each of the three types reaches its own ListBuilder id. In particular ARCHER must hit 52457 and must not be mixed up with CAVALRY.